The countdown widget shows the wrong layout once an hour or more remains. At exactly 60 minutes, or at 1:00:30, it uses the under-a-minute display instead of the minutes-and-seconds one. Any time of a minute or more should show minutes and seconds.

Both display paths choose the minutes format by checking `(float)timeSpan.Minutes >= 1f`. `TimeSpan.Minutes` is only the minutes part of the span, from 0 to 59, not the total. So whenever the remaining time is a whole number of hours plus under a minute, such as 3600 s or 3630 s, the check fails. The widget then drops into the other branch. The minutes it actually prints already come from `(int)timeSpan.TotalSeconds / 60`, so only the branch condition is inconsistent with the rest.

I'll use `timeSpan.TotalMinutes >= 1.0` at both sites, since the same test appears twice. Using the computed `minutes` value would also work, but that goes through `Mathf.RoundToInt`. `TotalMinutes` says directly what is meant. At exactly 60 s, `TotalMinutes` is 1.0, which still selects the minutes branch as before. At 59.9 s it stays below 1. A test should check that 59 s uses the seconds branch, and that 60 s, 3600 s and 3725 s all produce the minutes layout.